The leaderboard scripts for the iOS home screen and the in-game screen register a Game Center score-loaded handler whose name is misspelled: it reads "LeaderBoar" where "LeaderBoard" is meant. The typo makes the handler harder to search for and looks careless. In the in-game leaderboard script, two leaderboard ID fields are also named after an unrelated "oneway rain" concept even though they hold the endless and time-trial high-score keys. The names should say what they hold. Behavior must not change.

In the home-screen leaderboard script, the score-loaded callback is a private method, OnLeaderBoarScoreLoaded. It takes a CEvent, reads an ISN_PlayerScoreLoadedResult from it, and on success swaps leaderboard_img to the enabled sprite. It is referenced in three places. Two of them are the guarded registrations on GameCenterManager.Dispatcher for "game_center_leaderboard_score_loaded". The third is the matching removeEventListener in the teardown, which also clears the current-game PlayerPrefs entry and unsubscribes OnAuthFinished. The only problem is the spelling, so I rename the method to OnLeaderBoardScoreLoaded and update all three references together.

Updating the removal matters. The dispatcher is handed a method-group delegate, so the name in removeEventListener has to resolve to the same method as in addEventListener. If one reference is missed, the file fails to compile. That is better than silently leaving a listener registered. The event string stays exactly as it is, because it has to match what Game Center dispatches.

The sibling in-game script has the same callback and typo, and it gets the same rename. It also has ENDLESS_ONEWAY_RAIN and TIMETRIAL_ONEWAY_RAIN, which hold "Endless_Highscore" and "TimeTrail_Highscore". I rename those to ENDLESS_HIGHSCORE and TIMETRIAL_HIGHSCORE and leave their values alone. The values are compared against the PlayerPrefs game mode plus "_Highscore", and they probably match saved keys. That includes the "TimeTrail" spelling, so changing it could break existing data. Since these are private members and the event name does not change, I don't expect scene or inspector references to break. To check, I would confirm that the listener still swaps the sprite after a successful load and is removed on destroy.